In the test level scene, the hero's clips carry only some of the events the real animation assets have: the walk's footstep, the jump's landing, and push/pull. The hammer-hit clips fire no blow event and the pick-up clips fire no grip event. Breaking and picking up tools cannot complete or be tested the way they would in the game.

The scene builder in LevelScene takes the hero's Animator after activating the level. It attaches events to the hero's clips through AddClipEvent. The walk gets a footstep. The push_long, push_wide, pull_long and pull_wide clips each get an OnAnimationEvent call whose string is "Push" or "Pull", picked by whether the clip name starts with "push". The comment before the block mentions only the walk's footstep, even though more clips are wired below it. Nothing fires for the hammer hits or the pick-ups. Any logic that waits on those events to break something or grab a tool probably never runs in this scene.

I'll follow the existing push/pull loop. All four hit variants (hit, hit_glass, hit_glass_water, hit_water) get "Break". The five pick-up clips, including pickup_plank_wall and lantern_pickup, get "PickupTool". The strings have to match whatever the hero's event handler dispatches on, so I should confirm those names in the handler. I'll also rewrite the comment to list every event. A test should check that playing each hit clip raises Break once and each pick-up clip raises PickupTool once.